Every test class for MileLio.Common.BL repeats the same setup: its own per-test database, the shared test date, and a Dispose that tears the database down. A new suite is coming (cash-close accounting entries, cash-count printouts), and each one would copy this again. I want that per-test plumbing in one place so every suite gets it the same way.

Today CotizacionesTests, like its siblings (StockCommonMgrTests, CuponesMgrTests, FacturaTotalesTests, MovimientosCajaTests), implements IDisposable directly. Each holds a private readonly CommonBLTestDb _db created per test instance. Some also keep a private static Hoy copied from CommonBLTestDb.Hoy. Each ends with a Dispose that only calls _db.Dispose(). The duplication is harmless but grows with every suite, and AsientosMgrTests is about to need the same thing.

I'll put this in an abstract base, CommonBLTests, next to CommonBLTestDb. It creates _db, exposes Hoy, and has a virtual Dispose. A suite such as AsientosMgrTests, which makes a temp directory, can override Dispose and call the base. The field is private protected because CommonBLTestDb is probably internal to the test assembly. Only the outer class changes here: the constructor's seed SQL and the ConvertPrecio assertions stay as they are. Because xUnit still builds one instance per test, each test keeps its own database. The existing tests are the check that nothing changes.